Across the backend HTTP tests, nearly every call repeats the same pattern: send a request, sometimes assert the status is OK, then dig the payload out of the reply's "Response" field. Many calls skip the status check and go straight to the payload. When a request fails, these fail with an unhelpful null or cast error instead of saying which status came back. The restrictions and job-link tests should read the payload through one shared step that also confirms the request succeeded. Failures then point at the real cause, and the tests get shorter and consistent with the other test classes.

In the restrictions and job-link tests, each HTTP call goes through Api.Send, Api.Get, Api.Post or Api.Put. Each returns a tuple of status code and parsed JSON. The code then indexes Item2["Response"] by hand. PermissionCheck checks Item1 for OK on the admin call, but the agent1 call just casts Response to bool. StartAndStopALink checks OK on Start and Stop, while the create call, the instance lookups and the JobLinkId lookup never look at the status. The static agent1 token is read the same unchecked way, and so is the data in InstancesOfALinkAndOneInstance.

So a failing request surfaces as a missing-property or cast error far from the cause. If the login for agent1 fails, for example, the static initializer throws a type-initialization error instead of reporting the status. The fix is to have every success-path call assert OK and then hand back the Response value. The other test classes in the suite are moving to the same approach through a shared helper on Api, named Ok, pulled in with a static using of Backend.Tests.Api. I'll use that helper here too rather than write a local wrapper per class, so all classes fail the same way and read the same. I'm assuming Ok returns the Response token as a JToken, since callers index it, cast it to bool, long or JArray, and call Single on it.

I'll use Ok only where a call is expected to succeed. The negative checks stay on the raw tuple: the NotFound for a Start on link 999999, and the NotFound for a missing link's instances and for a missing instance. Wrapping those would make the test assert the wrong thing. Calls made only for their effect, the Start and Stop PUTs, become bare Ok calls and drop the explicit Assert.Equal on OK. Ok already makes that assertion.

Some edge cases need care. In PermissionCheck the agent1 call uses Api.Send with an explicit token, so the wrapper goes around the Send result, not Get. Response is a bare boolean there, so the cast is applied directly to what Ok returns. The empty-instances check casts the result to JArray before Assert.Empty. In the run lookup, Single is called on the returned token. The agent1 token initializer gets the same treatment, so a failed login becomes an assertion naming the status.

I'll leave everything else alone: the InlineData sets, the expected allow/deny values for agent1, the controller names, and the ids used. Only the access pattern changes. The other test classes are being converted in parallel. Some remaining Item2["Response"] uses elsewhere still need a look, but that is outside this file.

No new test is needed. The tests keep pinning the same behaviour: the admin is allowed every restriction URL, and agent1 gets exactly the allowances listed in the theory data. Start, Stop and the instance queries for both JobLinks and SpeechJobLinks succeed and tie each instance back to its link. Unknown ids give NotFound. The gain is that every success-path call now also pins an OK status.